The chart readers still depend on the small text-holder class that lives in the global namespace and expose its value through a cryptic field called `b`. The class name collides with the public `GrapeCity.Documents.Excel.TextRun2` rich-text range, so code in the Excel namespaces must write `global::` to reach the right one. That is easy to get wrong and hard to read. The holder should sit in a proper namespace, and every reader and writer should use its readable text member. Chart loading and saving must behave exactly as before: the same names, formulas and on/off flags.

Today the chart model reader reads every piece of shape text through `?.b` on the holder objects. That covers series and point names, axis captions, group and chart-group names, the header and footer strings, and the many visibility flags that go through `ValueConversions.IsEnabled(..., null)` or `ValueConversions.ParseBool`. The writing side builds the same holders with `new global::TextRun2(...)`, and in one place with an object initializer that sets `Text`. So the class already has a public `Text` member next to the raw field. The `global::` prefix is needed because, inside `GrapeCity.Documents.Excel` and its child namespaces, a bare `TextRun2` resolves to the public rich-text range type.

I want the holder in a proper namespace (`GrapeCity.Documents.Excel.AutoIo.Drawing`), and I want all callers to go through `Text` and not `b`. In the writer files I will spell out the full type name in place of `global::TextRun2`. In the reader classes and in `ChartJsonWriter` I will add a `using TextRun2 = ...AutoIo.Drawing.TextRun2` alias. It goes inside the namespace block, not at file top. C# checks aliases in the enclosing namespace declaration before it moves out to the parent namespace, so an alias placed inside the block wins over `Excel.TextRun2`. An alias at file top would lose. I will add a short comment beside each alias, because the shadowing is not obvious. I also considered renaming the holder so the clash goes away. But the name is used widely in files not covered here, and renaming it would add churn for little gain.

The one real risk is that `Text` may not return exactly what `b` held. Several readers depend on a missing value staying null. `ReadGroupShape` and `ReadChartGroup` leave `Geometry` null unless `ParseBool` succeeds, so that "absent" and "false" stay distinct. `IsEnabled(x, null)` probably treats null as "no value" too. If the `Text` getter turned null into an empty string, or trimmed, those flags would change meaning without any error. I need to check the getter and confirm that it is a plain pass-through of the stored string.

The formula paths should stay as they are. The series formula and the two `TextStyle` formulas take `?.Text ?? String.Empty`, so a missing node or missing text still gives an empty string. They then drop only one leading "=" with an ordinal `StartsWith`. `NamedValue.Name`, `NamedRef.Note` and `Title`, `ExtensionPart.Key` and the header/footer fields still pass null through when the holder is missing. The same replacement of `b` with `Text` applies to `ChartExReader` (external reference names, the various `Name = a.Effect?.Text` entries, header and footer), and the full type name replaces the bare `TextRun2` in the gradient-stop runs in the drawing converter.

I also have to remove any remaining `global::TextRun2` references and any other direct uses of `b` across the project. If a file I miss still names the old global type, the build fails, which at least makes the miss visible. Anything that reaches the field through reflection or serialization attributes deserves a separate look, because the compiler will not flag those.

Tests should cover a chart round trip. Series titles and point names should come back unchanged. A series formula written as "=Sheet1!$B$1" should be stored as "Sheet1!$B$1", and text without "=" should be kept as it is. A group whose border text is absent should keep `Geometry` null, and one with "0" should get false. A missing series shape should give an empty formula, not null. Chartex external reference names and header/footer strings should survive load and save unchanged.